Two game events on the shared event hub have misspelled names: onUnitAddBUff, with a stray capital U, and onInCreaseCooldownImmediateOnCrit, with a stray capital C. Every caller, listener and test has to copy these typos. That makes the events hard to find by search and easy to mistype, and they sit next to correctly spelled siblings such as onUnitRemoveBuff and onIncreaseCooldownReduction. The events should use normal casing that matches their neighbours. Their behaviour must stay exactly the same.

The event class declares a long list of public Communicator fields and clears each one in a reset method. Two of them break the casing pattern. onUnitAddBUff sits right beside onUnitRemoveBuff and onUnitRemoveAllBuff. onInCreaseCooldownImmediateOnCrit sits beside onIncreaseCooldownReduction. Nothing is wrong functionally; the names are just typos. Because they are public fields, the typos have spread to every invoker and listener: the reward handler, player creation, the startup buff loop, the crit-cooldown buff's OnAddTo and OnRemoveFrom, the player controller's AddListener and RemoveListener pairs, and the tests.

I plan to rename the fields in place, to onUnitAddBuff and onIncreaseCooldownImmediateOnCrit, and update their Clear calls in the same class. I could keep the old names as obsolete aliases that point to the same Communicator instances. That only makes sense if outside code depends on these fields. These are internal game events, so I'd rather change every reference in one go. The compiler will then flag any reference I miss, which a string-based lookup would not. The field types and generic parameters stay the same, so listeners need no signature changes.

One edge case needs care. Unity serializes public fields by name. If the class holding the events is serialized, or if any scene or asset wires these Communicators up, the rename could drop that data. That still needs a look. I should also search for the old spellings in reflection or string lookups, which the compiler won't catch. The existing tests already cover behaviour: adding a buff changes player state, removing it restores that state, and the crit-cooldown event delivers its value and then its negation. Those tests only need the new names and should pass unchanged. The same set of files also has a tidy-up where a test now reads hpUIInstance instead of hPUIInstance, but that casing change lies outside the event class.